When a new process is saved for the first time, the check that compares required lesson hours with lessons already taken does not know the process's service. The minimums are never found, so a new process with lessons still outstanding does not come out as started ("I"). New processes should get the same situation a saved one would.

Today the form asks for the minimum day and night lesson rows through dbGetCargaHorariaByIdProcesso, passing processoAtual.IDProcesso. That query reaches the service through the process's own row. For a process not saved yet, IDProcesso is 0 and there is no such row, so the query returns no minimums. The situation logic then probably decides that nothing is pending. What it needs is the service the user picked on the form, which GetIdServico already gives.

I'll add a data-layer query keyed by the service id. It keeps the same columns (qtd_minima_diurna, qtd_minima_noturna, cnh_categoria, simulador), the same lesson-type filter through f_retorna_valor_parametros with the user id, and the same exclusion of rows whose data_hora_exclusao is set. That way the category and simulator splitting downstream stays unchanged. I'll also add a pass-through in ProcessoControl. The form picks the query by checking IDProcesso == 0, and saved processes keep the old path. A test should create a new process whose service requires two category-B day lessons and has none taken, save it, and assert that the situation is "I".